Tests downloaded from a Type 1077 instrument into Mira come through without their real outcome. Each ear's result shows as Incomplete even though the instrument's record carries a pass or refer code. Clinicians need the actual per-ear result, and the download test should check for it.

The download test currently checks only one thing. The set of distinct TestTypeSignature values among the downloaded AudiologyTestInformation records must match the test types from every IProvideTestPlugin, with the ETF type left out. It never looks at LeftEarTestResult or RightEarTestResult, so records whose results never get mapped still pass. The likely cause sits in how the result is exchanged. The TestResult data-exchange column is declared as DataTypes.UInt8, but the property is an int?. The instrument's result codes probably never reach the record intact, and it falls back to Incomplete. I'll change that column's DataType to Int32 so the full value carries through, and the import still needs a look to confirm the codes become pass or refer.

For the test, I'll load the repository once into a list and keep the existing type comparison. I'll also assert that no record has Incomplete, cast to int, on either the left or the right ear. I check both ears because a fix could easily land on only one of them.